The battle code cannot compile today: its buffs, per-character status-abnormal resistances and status-icon handling need a buff turn-consumption mode and a status-abnormal category, and neither is defined. Add them to the shared game enums, together with the battle voice list, so that battle characters can be built and tested.

The shared enum file in namespace Star ends with an enum whose last members are Bite = 3 and Claw = 4, and nothing follows it. The new battle definitions refer to things that are not declared. BuffData stores a TurnConsume, and BuffStack picks Self or Other turn consumption in DecreaseTurn based on isMyTurn. CharacterParam sizes IsRegistAbnormals with (int)eStateAbnormal.Num, and the tests index that array with eStateAbnormal.Poison. So I am adding eSkillTurnConsume (Self, Other), eStateAbnormal and eSoundVoiceListDB (voice_200 through voice_205), all with explicit values so the integers stay stable.

The order of eStateAbnormal matters. The StateAbnormal_* entries at the start of eFlagForUIStatusIcon probably map to it by index, so both enums have to list Confusion, Paralysis, Poison, Bearish, Sleep, Unhappy, Silence and Isolation in the same order. I also need a trailing Num = 8 to size arrays. This fits the existing Num convention, though it means loops must stop before Num. A test should check that a character with Poison resistance set is built with that flag in place, and that buffs with each consume mode count down on the right turn.